The FTT2 receive-settings controls do not work for FTT2 channels. When an FTT2 channel is selected, the controls are not filled from its settings, and edits made in them never reach the hardware. The code checks for a module type that does not match the channels that actually carry FTT2 settings. I want the receive panel to recognise FTT2 channels the same way the other FTT2 screens do. Users can then view and change FTT2 receive parameters, and other module types stay untouched.

In this panel, every entry point first checks the channel's receive module type and returns early unless it equals `WF1_MODULE_TYPE_ADC250M`. The method that loads the controls takes a channel, checks `channel.SettingRX.ModuleType`, and then casts `SettingRX` to `ivSettingFTT2`. Three edit handlers look up the active `ivF1PhysicalChannel` and check the same type before they reach the `ivF1CommandProcessor`. The result is that a real FTT2 channel always fails the check. Its controls keep stale values and its edits are silently dropped. A channel of the tested type would reach the `ivSettingFTT2` cast, which probably fails if that module's setting is a different class.

The fix is to compare against `WF1_MODULE_TYPE.WF1_MODULE_FTT2` in all four places. I could widen the check, or test the setting object's runtime type instead. However, the sibling FTT2 code keys on the enum, and I want one consistent constant. The transmit panel, the calibration handlers, the gates grid, the probe-assignment loops and the command-side `ProgramSettingFTT2*` methods all get the same guard. Across them the current code uses a mix of `WF1_MODULE_TYPE_ADC250M`, `WF1_FTT`, `WF1_FTT2`, `WF1_MODULE_TT2` and `ivF1_MODULE_FTT2ACQ`. In the transmit probe loop, the cast also needs to read from `SettingTX` instead of `SettingRX`. The comment above the load check still says ADC250M, so it needs a look so it does not mislead.

A test should check two things. First, for a channel whose `SettingRX.ModuleType` is `WF1_MODULE_FTT2`, the load method fills the controls and each handler issues its command. Second, for any other module type, every entry point returns before the cast and sends no command.